Element group references written for element types in the input file are wrong or missing. For point springs, curve-type elements (cable, curve spring, truss) and 2D/shell/surface-spring elements, the GROUP clause is often not emitted, because group numbers are looked up by the element type's own id, not by the geometry it was assigned to. Shell and beam types targeting surfaces also record curves into the solid group map. On top of that, duplicating an element type leaves its sub-generators tied to the original type. Group clauses and copies should reference the correct geometry and owner.

In the method that builds the group clause, the switch on elType.Geometry.GeometryType calls TryGetValue on ElementGroupPointDictionary, ElementGroupCurveDictionary and ElementGroupSurfaceDictionary with elType.Id. Where these dictionaries are filled, the keys are geometry ids: for example, Curves are iterated and keyed by c.Id. So a lookup by the element type id only succeeds if the ids happen to collide, and the GROUP or GROUP_FROM/GROUP_TO text is usually dropped. I key the lookups by the geometry instead, taking the first point, curve or surface of the element type with FirstOrDefault. When the collection is empty I skip the lookup and fall through to the existing code after each if. I could loop over every geometry, but the clause can only hold one group, and the registration loop assigns the same BaseInpGroupId to every entity, so the first one is enough.

The registration branch for beams and shells with TargetGmType Surface is also wrong. It loops over Curves and adds them to ElementGroupSolidDictionary. That is probably a copy-paste slip. It means surface-targeted shells never get an entry in the surface map, and it could throw on a duplicate key in the solid map. It should loop over Surfaces and add to ElementGroupSurfaceDictionary, which is the map the Geometry2D/Shell2D case reads from. I still need to check that no other code relied on those solid entries.

In the copy routine, each sub-generator is cloned with this as its owner, so the copy's sub-generators point back at the source type. Passing elType attaches them to the new type. I should check whether Clone stores the owner or only reads from it. Either way, the target is the correct owner.

Tests should cover these cases. A point spring, a truss and a 2D element with registered geometry should each produce the expected GROUP text, and with empty geometry collections there should be no exception. A shell targeting surfaces should register its surface ids in the surface map and nothing in the solid map. A copied element type's sub-generators should reference the copy.